Two resource leaks need fixing. When the SqlQuery constructor fails to open the connection or run the query, the half-built connection and command are never released, because the caller has no object to dispose. ConvertToString also copies a SecureString's contents into unmanaged memory and never zeroes or frees that buffer. Both should clean up reliably, even on failure.

Right now the SqlQuery constructor creates _SqlConnection, opens it, then builds _SqlCommand and calls ExecuteReader with nothing guarding those steps. If Open throws, or the query fails in ExecuteReader, the exception leaves the constructor. No instance reaches the caller, so its dispose path never runs and the connection and command are left for the finalizer. I can't use using blocks here, because these objects have to outlive the constructor when it succeeds. So I'll wrap the open-and-execute steps in a try, and in a catch dispose the command and connection, then rethrow so callers still see the original exception. _SqlDataReader is assigned last, so on failure it is never set and needs no cleanup. _SqlCommand may still be null if Open fails. I need to confirm that DisposeResource, which is probably an existing helper in this class, tolerates null.

ConvertToString passes the pointer from SecureStringToGlobalAllocUnicode straight to PtrToStringUni and drops it. Each call leaks a global allocation that still holds the password characters. I'll keep the pointer, start it at IntPtr.Zero, and in a finally release it with ZeroFreeGlobalAllocUnicode only when it is non-zero. That covers the case where the allocation call itself throws. Tests should check that a bad query makes the constructor throw the original exception and that the connection is disposed. They should also check that ConvertToString still returns the exact text, including for an empty SecureString.